The test that scans the DAL source files for SQL command and parameter usage still looks in the old numbered folders, each with a src subfolder. The DAL projects now sit in folders named after their projects, so the test has to find them there to keep checking the DAL code.

The test builds its file list by joining RepoRoot() with each of 006_BELTATRODALDistribution, 007_BELTATRODALInfra and 008_BELTATRODALProduction, then with "src", and calling Directory.GetFiles for *.cs. After the DAL projects moved to folders named BELTATRO.DAL.Distribution, BELTATRO.DAL.Infra and BELTATRO.DAL.Production, those paths no longer exist. Directory.GetFiles throws on a missing directory, so the test probably fails before any GetSqlCommand or AddSqlParameter regex runs.

I am changing the three folder names and dropping the "src" segment, because the .cs files now sit at each project's root. The search stays top-level only, as before. A recursive search would also pick up obj output or nested folders that were never part of the scan. Everything after the file list stays the same: the command and parameter regexes and the per-file loop. I still need to check that RepoRoot() resolves to the same root as before, and whether other tests or build scripts use the old numbered paths. The test should fail loudly on a missing folder rather than pass over zero files.